Command lookup on the game's own command tables never finds anything. The lookup reads a command dictionary that lives only on the managed side, but the game fills its tables natively when they initialise. So a real table such as the main novel command table, whose initialisation registers bg and cg, still reports every command as missing. Lookups on the game's tables should see exactly what their native initialisation registered, and unknown commands should still be rejected. The tests should then check this against the real main table, not a hand-made subclass that fills its own dictionary.

Right now NovelCommandTable<T> keeps NovelCommands as a plain protected managed field. TryGetCommand calls _Initialize, normalises the key into param and paramLength, and then looks the first segment up in that dictionary. The tests only pass because they derive a managed Table that overrides _Initialize and writes "move" into the managed field itself. For the game's tables the registration happens natively: the game's _Initialize fills the NovelCommands field on the native object. The managed field is a separate slot that nobody fills, so lookups on a real table find nothing.

My fix is to stop keeping a second copy and make NovelCommands a property that reads and writes the native field directly. That means I need the field info for the native class, and the native class is the generic NovelCommandTable`1 closed over T's own native class. In a static constructor I resolve the open generic definition from the game assembly. I close it with MakeGenericType over T's native type, store the resulting class pointer in Il2CppClassPointerStore<NovelCommandTable<T>>, and look up the "NovelCommands" field on it. The getter reads the pointer at the field's offset and returns null when it is zero; otherwise it wraps the pointer through Il2CppObjectPool. The setter writes through FieldWriteWbarrierStub so the collector sees the store.

The code itself suggests two alternatives. One is to keep subclassing and override _Initialize on the managed side. That only works for tables I author, and the game's tables would still not register anything. The other is to copy the native dictionary into the managed field after initialisation. That duplicates state and goes stale if native code adds entries later. Reading the native field is the only approach where managed and native agree by construction.

There are some edge cases to keep in mind. The null check in the getter matters, because the usual initialisation pattern is `??=`, which must see null on a fresh object rather than a wrapper around a zero pointer. The static constructor runs once per closed T, and it depends on T's native class pointer already being registered. It should hold for NovelMainCommand, but other table types probably need a look. TryGetCommand still calls this._Initialize() first; for a game table this probably dispatches to the native body, and I only adjust the comment to say so.

The tests should drop the managed Table and build a NovelMainCommand from a native object. They should give it a native _Initialize body that registers bg and cg the way the host's does, using CommandBg and CommandCg, and attach a Cs2Data with a variable dictionary. The first test should pin several things. Variable expansion should turn "bg/${bg}/x" into bg, bg01, bg02, x. A key starting with "%cmd" should resolve to cg and set param to cg, bg01, bg02 with paramLength 3. An unregistered "jump/1" should fail and leave NovelCommand null. The second test should pin that unknown variables are dropped from normalisation and that "%none" finds no command. The camera-type checks and the Found helper belonged to the removed subclass, so that coverage probably needs a look elsewhere.